In the game-loop test script, each pass asks the scene twice whether "Player" still exists: once to decide whether to log the game-over line and again to update `over`. The two answers can differ within one pass, so a game over can be logged wrongly or skipped. One lookup per pass should drive both.

Right now the loop calls GameObject.Find("Player") in the game-over check, logs the score and best score when it returns null and `over` is false, and then after updating lives, count and special it calls Find again to set `over`. If the player goes away between those two calls, `over` becomes true without the game-over line ever printing. The next pass sees `over` already set and stays silent. The duplicate lookup also costs a second scene search on every pass.

I will take one snapshot, `heroGone`, at the point where the check happens now. That same value drives the log and the update of `over`, so the log and the flag cannot disagree. Moving the first Find call down would change the timing of the check against the other log lines, so I am not doing that. No other state changes. A test should confirm that the game-over line prints exactly once, on the pass where the player first goes missing.